The UI customization code fails on inputs it should tolerate. Modules that belong to other components ("NetClientDll" and "NetDir") are supposed to be left out of the resource map, but their entries are still applied, so a setting such as show="N" for one of them hides a control that should stay visible. When a customization step fails, the error handler often crashes while it writes the log message. Setting the default message box title crashes when no window can be found. The help desk XML file is also left open after it is read. Each failure should be logged, and the caller should get the default value.

The resource map is built from every "module" element under "user_interface". The filter meant to skip "NetClientDll" and "NetDir" joins its two "not equal" tests with ||. A name cannot equal both strings, so the condition is always true and nothing is skipped. The fix is to join the tests with &&, so a module is kept only when its name is neither of the two. The names are already lowercased on both sides, so the case-insensitive match stays as it is.

The catch blocks in ApplyUICustomization, SetControlProperty, DisableControl and ShowHideControl log e.InnerException.Message. For an exception thrown directly in the try block, such as a NullReferenceException from a null control, InnerException is null. The log call then throws from inside the catch, and the method never reaches its default return of bControlEnabled or bControlVisible. I could log InnerException when it exists and fall back to the outer exception otherwise, but the outer message is always there and is what the log needs. So each of these handlers logs e.Message instead. The comment in ApplyUICustomization says that only scheduling exceptions land in its catch, so that handler is the least exposed, but it should be consistent with the others.

In the method that sets the default message box title, Window.GetWindow(dp) returns null when dp is not inside a window yet. Only the title assignment needs a guard. The customization lookup after it works on dp itself and should still run. In the help desk loader, the StreamReader from File.OpenText is never disposed, so the file handle stays open until finalization. A using block around XDocument.Load closes it while still handing back the loaded document. The resource-map loader near the top probably opens the file the same way and still needs a look.

A test should load XML that includes a "NetClientDll" module with a resource marked show="N". It should then check that GetControlVisible("NetClientDll", ...) still returns true, because that module is now excluded. It should also call ShowHideControl and DisableControl with a null control and expect the default true instead of an exception from the handler. Finally it should call ApplyUICustomization(null) and check that it returns without throwing. These calls probably hit the catch paths, and the test pins down that those paths now finish cleanly.